The private `match` helper that pulls a version such as "Version: 4.9.0" out of a text takes a one-letter parameter, `b`, which says nothing about what it holds. Give it a descriptive name so the helper reads clearly, with no change in behaviour.

Today `match` reports itself through `onConsole`, then tries the labels "version:" and then "Version:". Each label is escaped and must be followed by whitespace and three dot-separated numbers, with the first two numbers captured in their own groups. A null input is treated as an empty string, and the first successful match wins. The only problem is the name `b`. It gives no hint that this is the text being searched, which is probably the reply received from a version request. I will call it `reply`, since that says what the value is rather than what type it has. This fits the other renames under way, such as `sender` to `assembly` and `path` to `logPath`.

The method is private and static, so only its one use inside the method body needs updating. I still need to check callers in this class for any named-argument use of `b`. The rename must not touch the regex, the label order or the null handling. A test should confirm that "Version: 4.9.0" still matches with the expected groups, that lowercase "version:" works, and that null gives a failed match.